The Flame Dash fire jitter ignores its settings. Both axes share one lopsided range, from minus the X offset to plus the Y offset, so fires drift to one side whenever the two values differ. Each axis should scatter symmetrically by its own configured amount.

Right now, for every fire except the last one (when i equals numberOfFires), the offset draws both X and Y from Random.Range(-firesOffsetX, firesOffsetY). The X and Y fields are crossed. The horizontal spread borrows its upper bound from the Y setting, and the vertical spread borrows its lower bound from the X setting. When the two values match, the result looks correct, which probably explains how this went unnoticed. When they differ, the spread tilts toward one direction on both axes. The fix gives X its own symmetric range, -firesOffsetX to firesOffsetX, and gives Y its own, -firesOffsetY to firesOffsetY. I also update the comment above it.

The zero offset on the last fire and the position of one dashDirection ahead of rb.position both stay as they are. If a designer sets an offset to zero, that axis gets no jitter. A test should check that across many samples each axis stays inside its own plus or minus bound and is centred on nextPos.